The MVBanner script has several misspelled identifiers. The private method that builds the iOS tap button is spelled "Drwa…", the lambda parameter in the native-ad load handler is "campagins", and the local template in PreloadNativeAds is "bannarTemplate". These typos make the code harder to search and read, and they invite the same misspellings into new code. The wanted outcome is correct spellings for all of these, with runtime behaviour left exactly as it is: the same ad loading, campaign handling and iOS button registration.

As it stands, MVBanner assigns a handler to the static MVNativeAdsUnity.NativeAdDidLoad. The handler activates the panel, logs, and takes only the first element of the campaigns array when its Length is above zero. It stores that campaign, starts the icon image coroutine and, when a native ad manager is present, creates the iOS cover button the first time through by calling the private drawing method, then registers the campaign with it. PreloadNativeAds builds a big-image template with adsNum of 1 and passes it to MVUnity.PreloadNativeAdsInUnity. Nothing here is broken at runtime. The trouble is the typos in three identifiers, which hurt readability and grep-ability.

The fix is a plain rename. The method becomes DrawMVButtonJustForiOS, the lambda parameter becomes campaigns, and the local becomes bannerTemplate. All uses inside the lambda and the templates array initializer change with them. The method is private, so its only caller is probably the one inside the load handler, but I still need to search the file for any other call site. Because the method is private, no other script can call it directly. The lambda parameter and the local are scoped to their blocks, so nothing outside sees them. I'm deliberately leaving log strings such as "NativeAdDidLoad BEFORE CAMPAGIN" untouched. Changing a message could affect anyone filtering logs, and that is a separate decision from renaming identifiers.

I'm also deliberately not touching the conditions and values: the Length check, the null check on coverViewButtonForiOS, and adsNum. There's no logic to test. Success means the project compiles on both platform paths, especially the iOS-only branch that calls the renamed method, and that a native ad load still shows the panel and registers the first campaign.